Buying a coin pack with real money does nothing at the moment: the player gets no coins, is not marked as a payer, and no caller callback ever runs. Separately, when a coin purchase fails for lack of coins, only the alert appears and the caller is never told. Callers need a clear success or failure signal in both cases so the UI and rewards stay consistent.

`BuyWithRealMoney` has an empty body today, so every offer that depends on it silently goes nowhere. I'll look up the pack in `AppConfig.InApps` by the given index and hand its id to `Billing.Purchase`, which reports back whether it was paid. If it was not, I call `onFailCallback` if there is one and stop. If it was, I add the pack's coins through `UpdateCoins`, set `IsPayer` on the saved user, run `onSuccessCallback`, and only then call `SaveUser`. The order matters: callers often grant extra gifts inside the success callback, and saving once at the end persists the coins, the payer flag and those gifts together, rather than saving twice or losing the gifts.

In `BuyWithVirtualCoin`, the not-enough-coins branch shows the "purchase_unsuccessful" confirmation message but never calls `purchaseFailed`, which leaves callers waiting. I'll keep the message and also call `purchaseFailed` (null-safe). A test should check that a user with too few coins sees the message, that the done callback does not fire, that the failure callback does fire, and that the coin balance stays the same.